The Consumer usage page exposes two usages, codes 32 and 33, whose display names are "+10" and "+100". Their public identifiers are One0 and One00, which read like the number words 'One' and 'Zero' rather than 'plus ten' and 'plus one hundred'. Anyone looking for these usages in code cannot find them by meaning. The identifiers should clearly say what the usages are while keeping the same codes, names and lookup behaviour. Other usage pages with the same kind of awkward digit-derived name should get matching fixes.

In UsagePageConsumer, the usages with codes 32 and 33 are the static fields One0 and One00. Their display strings are "+10" and "+100", and the doc comment has to explain that mapping. Both fields are registered in usageById under their Usage codes. The names look as if a leading digit was spelled out as a word and the rest kept, which is unclear. "+10" became "One0", and the '+' was lost entirely. I'll rename them to Plus10 and Plus100. These match the display text, and an identifier can't start with a digit or a plus sign.

I'm only changing the identifiers. The codes, the "+10" and "+100" strings and the OneShotControl type stay as they are, and AmPm at 34 is untouched. The usageById registrations must refer to the new names, and the doc comment should name Plus10 and Plus100 instead of One0 and One00.

The auxiliary display page has the same problem with One4SegmentDirectMap for code 69, "14-Segment Direct Map". I'll rename it FourteenSegmentDirectMap, which matches the nearby SevenSegmentDirectMap, and update its dictionary entry. Renaming public fields breaks callers, so every reference to the old names in the rest of the project needs to be found and updated. Adding an alias would leave two names for one usage, so I'd rather not. A test should look up codes 32 and 33 on the consumer page and code 69 on the auxiliary display page. It should check that they return the renamed fields with unchanged names and types.